The data-access layer has no typed dataset for the ItemCode table, so the seed data and update scripts that write item codes cannot be modelled or checked the way other predefined tables are. I want a typed in-memory representation of the ItemCode table. It should carry the columns the stored procedures join on, the name columns the update script writes, and the usual version-tracking columns. That lets item-code rows be built and compared consistently. The ItemCodeGroup and TreatmentCode tables are not in scope yet.

The namespace OPUS.DataAccess already holds a hand-written serializable DataSet just before the spot where I'm working. The ItemCode table has nothing like it. I'll follow that same form: a partial DataSet subclass with a nested DataTable subclass. The table adds its columns in its constructor, a property fetches it by name, and an Add…Row helper takes typed arguments. I'm going for a small hand-written class and not a designer-generated typed dataset. That matches what's already here and keeps the columns explicit.

For columns, I need ItemCodeID and ItemCodeGroup_ID, since the procedures probably join on those. FullName and ShortName come from Update1174 in OpusUpdate.2.3, where FullName gets the resource's right text, as the seed's first text does. I'll also add ID and the version-tracking set: AppVer, DBVer, OpusBuild, ExpAppVer and ExpDBVer. The primary key is ItemCodeID, not ID, because that is the code the rest of the system joins on. So adding a duplicate ItemCodeID should throw a ConstraintException, which a test should pin down. OpusBuild is stored as int but taken as OPUS.Main.OpusBuild in the row helper and cast on the way in. This keeps callers type-checked without making the column enum-typed. I'll assume the enum is int-backed, which still needs a look.

I'm only modelling the ItemCode table. The ItemCodeGroup and TreatmentCode seeds (OpusDBPredef.4/.6) wait until enum members exist for them, and I'll say so in a comment. A test should check the column names and types, that ItemCodeID is the key, and that AddItemCodeRow stores OpusBuild as its integer value.